When a vehicle leaves its allowed zone and the track then ends on a packet with no position fix, the post-processing history of a multi-zone alarm has to keep that breach as one still-open alarm. The alarm should carry its start time, with no end time, so that it is neither lost nor closed on data with no position.

The getPostAlarms method of fmMultipleZone walks a list of Terminal_Paket records and turns stretches outside an allowed zone into fmAlarms entries, each with an ATime (start) and a ZTime (end). What matters here is the end of the track. If the last packet carries no fix, the loop should neither treat it as a return to the zone nor drop the breach that is in progress. It should report the breach as open. I do not know yet whether the current code gets this right, so I am writing a test to pin it down. If the test fails, the fix belongs in getPostAlarms, in how it handles fixless packets and how it flushes an unfinished breach once the loop ends.

The test builds a serious-priority fmMultipleZone with one square allow zone and a single object. The track is one fix inside the zone, two fixes outside it, and then an empty Terminal_Paket, with times one minute apart. The connection passed by ref is null, so nothing should touch the database. The test asserts that exactly one alarm comes back, that its ATime is the first outside fix (t0 plus one minute), and that its ZTime is DateTime.MinValue, which marks it as still open. The two fixes outside the zone also check that consecutive fixes outside do not split into separate alarms.